The world tests' building-part helper equips a part by writing it straight into the HUD's first quick slot component. That skips the real inventory flow a player uses. The helper should equip the part the way a player does, so the building tests exercise the actual UI path.

Right now PickPart fetches the part with GetItemsTemplateId(itemId)[0] and calls SetItem on the PanelFastInventorySlot component under Canvas/HUD/PanelFastInventory/FastSlot0. Only after that does it click that slot. So the test never checks that a part taken from the bag can reach a quick slot at all. If the inventory-to-fast-slot assignment broke, the building tests would still pass.

I'll drive it through clicks instead. First I find the bag cell with Items.FindIndex on itemInfo.itemId. Then I open the inventory with BtnInventory, select PanelInventory/Content/Item_0_ plus the cell, assign it to PanelInventoryFast/FastSlot0, close PanelOption/btnClose, and tap the HUD slot. I'm assuming the cell naming follows list order, which I should confirm. If the part isn't in the bag, FindIndex returns -1, and the click should fail loudly instead of passing quietly. Existing callers need no change. The test should still verify that the building HUD opens with the chosen part.